The in-game tutorial test dismisses the tutorial boxes and then just lets the match run to its end. It never checks that a user can take control of a teammate by tapping him. That basic interaction should be covered, so a regression in touch-based player switching gets caught.

Right now the test taps through the tutorial boxes with Tap(Box().okButton) and asserts Box() is null. Then it steps Game until GameSim.GameState reaches BasicStates.End and checks that the InGame tutorial is not marked completed. Nothing in between exercises real input. I want to simulate the user tapping a teammate and assert that InGameInputManager.Instance.ActivePlayer switches to him. A tap on the ball carrier could mean something else, so I first step FrameLoop until the active player's SimPlayer no longer has the ball, capped at 300 steps.

Then I pick a teammate from Manager.Players who is on LocalPlayerTeam and is not the active player. I project his position plus Vector3.up through Camera.main so the tap lands on his body rather than his feet. I feed a single Began touch, step, clear the touches, and step two more frames to give the input manager time to react before asserting Assert.Same. The end-of-game check stays afterwards, so the test still has to finish the match.